The mesh test that round-trips a model mesh through the models file format renders stone through `Block.Blocks[1]`. That assumes stone always has block id 1. If block ids are assigned differently, the test renders the wrong shape or fails. The test should render whatever block `B("stone")` actually resolves to.

In MeshTests, the model-mesh serialization case builds a `MeshBoundsData` by calling `renderFull` on the shape of `Block.Blocks[1]`. It passes `B("stone")` as the block value. So the shape comes from a fixed index, while the value comes from a name lookup. These agree only if stone's type happens to be 1. Block registration probably changes alongside other parts of this work, so that coupling is fragile. A mismatch would render another block's geometry with stone's value, or index a missing entry.

The simplest fix is to index `Block.Blocks` by `B("stone").type`. The test then follows the registry instead of a hard-coded number. I keep everything else as it is: the lighting, the offset, the single builder, the bounding boxes and the serialize/deserialize path. The test still checks that geometry and boxes survive the models file format. Now it does so for the block it names, whatever id that block gets.